The VectorScale doc comment explains its argument order through a `_3S` PlotAxis and the unclear names rjs and shf. Readers cannot follow that. The summary should describe only this code: why the vector comes first, and the VisuPlotAxis call it matches.

VectorScale takes the vector first and the factor second, and hands them to VectorMultiply(factor, vector, GlobalContext) in the other order. Its summary justifies that order twice. Once through VisuPlotAxis, which calls VectorAdd(Position, VectorScale(delta, fraction)). Once through a `_3S` PlotAxis line written with rjs and shf, whose meaning is unclear. The VisuPlotAxis call is enough, and a reader can check it in this code. The `_3S` part only sends the reader looking for names that explain nothing here. So I keep the sentence about the vector-first order of VisuPlotAxis and drop the `_3S` clause.

Only the comment changes. The method body and its signature stay the same, so callers and results are untouched, and no behaviour needs a test; a build is enough. Several other summaries mention `_3S` in the same way, such as the ones for __Standard, Akl and ParentRef. I clean those in the same pass, each keeping only what its own code shows.